This add-on utilities screen no longer builds against the current shared UI and logging libraries. It still uses the old button-type names for the OK and Save buttons, such as OkButton and SaveButton, and it still writes binding errors through the old EvnoNia logger. Other screens in the module are being moved to the renamed button identifiers and to the LDErrorWriter error log, so this screen should follow suit. It should enable and disable its OK and Save buttons exactly as it does today, and binding errors should still go only to the error log.

Today the screen handles the rights-check result by the option name it receives. For one group of options it calls actCtrl.EnableButton with ButtonType.OkButton. For a second, listed group it calls btnbasic.EnableButton with ButtonType.SaveButton. Anything else toggles chkAutoTrade.IsEnabled. The denied branch mirrors this and passes false. The binding method's catch block hands the message, the stack trace and the current method name to EvnoNia.EvnoNia.WriteToErrorLog and shows the user nothing.

The shared ButtonType enum now appears to use plain member names. Other screens move to ButtonType.Save and ButtonType.Import, and this screen needs ButtonType.Ok and ButtonType.Save. Logging is also moving to LDErrorWriter. In sibling files of this namespace the call is written fully qualified as FenraTo.LDErrorWriter.LDErrorWriter. That is probably because a bare LDErrorWriter could resolve to the wrong thing inside FenraTo.GeneralUtilities. I'll use the same fully qualified form, rather than a using alias, to stay consistent and avoid that ambiguity. Whether the enum still accepts the old member names needs a check in the shared control library, but the sibling changes suggest it does not.

The logic stays exactly as it is. The option-name lists in the granted and denied branches are untouched and still have to match, or an option could be enabled on grant and never disabled on refusal. The granted OK branch still passes Convert.ToBoolean(e.Result), which is always true there. The catch block still only logs, so the user sees no message.

Any other use of the old enum names or of EvnoNia elsewhere in this file has to be swept too, as does the project reference to the LDErrorWriter assembly. A test, or at least a build plus a manual check, should confirm three things. OK-group options enable and disable the OK button on grant and refusal. Save-group options do the same for Save. Other options toggle chkAutoTrade. A forced binding exception should land in the LDErrorWriter log without a dialog.